On the HGM6100N, an alarm record in the event log does not carry the readings the controller captured with it, such as generator voltage UAB, water temperature, speed, battery voltage and active power. The log should read records in this family's own form, so operators can see the conditions behind each alarm.

The HGM6100N constructor sets ContrMonitorName, sets ContrConfigName only when ifSetContrName is True, and then calls Initvalue_6100N.SetInitvalue(). It never sets CurrentDiffName. The event log parsing probably branches on that name to pick a record layout, so this controller falls back to a generic form that drops the per-alarm readings. I will set CurrentDiffName to "HGM6100N" in the constructor, before SetInitvalue, and not on a path that depends on ifSetContrName. That way every instance of the family identifies itself, whichever name is passed in. I also update the doc comment to say that this name chooses the event log form. I still need to check how the event log reader uses CurrentDiffName.

The existing test already checks three records, newest first, and their name, date and time columns. It should also check that Define_6100N.EventRecord(1), the high-temperature alarm shutdown, carries the captured values: UAB 400, water temperature 98, speed 1500, battery 26.8 and active power 33. The save-and-clear flow afterwards should stay as the test already expects.